The generated message classes in the VelraTro namespace, such as AlertAvailCriteria and Entity, pass named arguments to the ProtoMember and ProtoClass attributes. They use `tag:` and `cid:` here, while sibling files use `fieldId:` and `superClassMessageId:`. Because of this, the code depends on whatever the constructor parameters happen to be called, and it breaks or disagrees from file to file. I want every message class to build against the shared attribute types the same way, whatever those parameters are named. The field and class identifiers each attribute carries must stay exactly as they are today.

These classes declare their serialization metadata twice. Once is as real attributes on the class and on each property: `[ProtoClass(cid: 16777224)]` and `[ProtoMember(tag: f6261978.def)]`. The other is by building the same attributes at runtime in getFieldAttribute and getClassAttribute, for example `new ProtoMember(tag: f9791710.def)` inside the switch on the `pos10` bucket. Every one of these calls names its constructor parameter. This file says `tag` and `cid`. The MetricService message files say `fieldId` and `superClassMessageId` for what is plainly the same single identifier slot.

That mismatch is the root problem. A named argument only compiles if the parameter has that exact name. So at most one of these naming styles can match the attribute definitions the project actually builds against. The name is also not something the generated code should care about. Each constructor here takes one value, and the meaning comes from position. Neither the attribute definitions nor their parameter names are mine to change. I also probably should not rename them to match one generator's output, because other generated files would then break.

My fix is to drop the argument name everywhere and pass the identifier by position: `ProtoMember(f6261978.def)` and `ProtoClass(16777224)`. I considered renaming `tag`/`cid` to whatever the current definition uses. That would just move the brittleness around, and the other files already show that two generators disagree. Positional arguments work no matter what the parameter is called, and they leave every numeric identifier and every `fN.def` reference untouched. The `using CrossVideoGenericConfig;` directive also comes out. The other files reach these attributes through `XmlManagedMsg`, so this import is probably stale. Before relying on that, I still need to confirm that nothing in this file resolves through it, and that it was not the source of a second, conflicting ProtoMember or ProtoClass type. `CrossVideoGenericConfigGenerated` stays imported.

There are two edge cases. First, overload resolution: if ProtoMember or ProtoClass has more than one single-argument constructor, a positional call could pick a different overload or become ambiguous, where the named call was unambiguous. I need to check the definitions. The `fN.def` values appear to be compared against an integer `fieldId`, and the sibling files pass long literals, so some conversion is involved. It should land on the same constructor. Second, meaning: the other files call ProtoClass's parameter `superClassMessageId`, while this file calls it `cid`. I should make sure the single-argument ProtoClass constructor really stores the value this file intends as its class id, not something else.

Consistency matters as much as the change itself. The declared attribute on each property and the attribute returned by getFieldAttribute for that field must carry the same value. Likewise the class-level `[ProtoClass(...)]` must match what getClassAttribute returns. I will convert both sites together for AlertAvailCriteria (16777224) and Entity (16777225), and for every field: criteriaId, reportOption, defaultSelection, escReportOption, tokenList, criteriaNameId, nodeName, nodeNameDef, flag, parentNodeType, nodeType and idNameDef. The MetricServiceMessaging and MetricServiceRequest files need the same treatment. Any other generated classes still using named arguments must follow, probably along with the templates that emit them.

A test should check, through reflection, that for each converted class the ProtoClass and ProtoMember attributes on the type and its properties hold the expected identifiers. It should also check that getClassAttribute and getFieldAttribute return equal values for the same class and field. A serialization round-trip of AlertAvailCriteria with a populated tokenList, and of Entity, would confirm that the wire tags have not moved.